Two visual problems show up during the kite match. First, when a health bar (player or enemy) drops into the band between 0.5 and 0.7, its colour looks the same as in the 0.3 to 0.5 band, so players cannot tell the two health levels apart. That band should show its own yellow-green tint. Second, the girl's kite does not turn smoothly toward the joystick direction. Its orientation follows the player kite's instead of easing from where it currently points. It should turn gradually from its own current orientation at the same turn speed.

The health colouring code builds each band's colour with `new Color(...)`. Unity expects 0–1 components, but the literals here are 0–255 style. For the band between 0.5 and 0.7 the colour is `(170f, 255f, 0f, 1f)`. Red at 170 and green at 255 are both far above 1, so they probably both end up at full intensity. That gives the same yellow as the 0.3–0.5 band's `(255f, 255f, 0f, 1f)`. The intended tint is plainly 170 out of 255 red, so I'll express the red channel as `170f / 255f`. Green stays at 255f, which saturates to full as before. The same fix applies to both the `playerHealth` and `enemyHealth` blocks. The boundaries, the strict `<` and `>` comparisons, and the other bands stay as they are.

I could rewrite every band to normalised values, or move to `Color32`. That would be a broader cleanup, though. The other bands' 255s already behave as 1, so only the 170 changes what is shown. I'd rather keep this to the one visible defect.

For the kite rotation, `myRigidBody.transform.rotation` is slerped toward `Quaternion.Euler(0,0,-angle)` first. Then `girlKite`'s rotation is set by slerping from `myRigidBody.transform.rotation`, which by then has already moved. So the girl kite discards its own orientation every frame and snaps to a point slightly past the player kite along the same path. If the two start out differently oriented, the girl kite jumps. I'll make its slerp start from `GameObject.Find("girlKite").transform.rotation`, so it eases independently using the same target and `turnSpeed * Time.deltaTime`. Caching the girl kite reference would be tidier, but the file already calls `GameObject.Find` inline everywhere. I'll stay consistent and leave caching for later. As before, a missing `girlKite` object would still throw here.

Tests should pin down three things. A bar with a fill between 0.5 and 0.7 should get a colour whose red component differs from the 0.3–0.5 band's. This should hold for both the player and enemy bars. The girl kite, given a starting rotation different from the player kite's, should move after one frame only part of the way from its own rotation toward the joystick target, not land on the player kite's rotation.